The business-logic class that generates company numbers and assembles the booking and booking-position queries is hard to read because of its throwaway local variable names: rttString, rttName, name, tempSqlStr, tempVar, TempBPID and a DataRelation called dr. Anyone changing the SQL filters or the company-number search has to work out what each variable holds before touching it. The local names should say what they contain, so these methods can be reviewed and changed safely. Behaviour, generated SQL text and return values must stay exactly the same.

In getNext_Firmennummer the code reads every Firmennummer from bTBL_FIRMEN in order. For each one it walks the characters from right to left, skipping characters at or above 'Z', and builds a candidate string. It then checks with list.Select whether that candidate already exists. The first candidate not in the table is the result. If no rows exist, it returns a string of laenge zeros. The trouble is only the naming. rttString is the next free number, rttName is the candidate being tested, and name is the existing number the candidate comes from. None of that can be read from the names, and "name" is misleading for a number column. I'll call them naechsteNummer, kandidat and nummer, which matches the German domain language used elsewhere in the class.

The booking query method has the same problem. tempSqlStr collects the extra WHERE conditions for BuchungspositionenSql: the open-return filter, the date and type subquery, and the Warengruppen restriction. So positionenFilter fits it. tempVar appears twice, in two separate blocks. Each time it holds the comma-joined Warengruppen IDs after Remove(0, 1) strips the leading comma, so warengruppenIDs describes it in both places. TempBPID is not an ID. It is the SQL text of a subquery selecting BuchungsIDs, later appended to BuchungenSql, so buchungsIDsSql is more honest. In both dataset-building methods, dr reads like the usual abbreviation for a DataRow even though it is a DataRelation. I'll name it relation.

I'm deliberately not restructuring anything, even where the code invites it. The comma-stripping StringBuilder logic is duplicated, the check on naechsteNummer being empty before returning it is redundant, and the zero-filled fallback could be built more directly. Folding any of these together would mix a behavioural risk into what should be a zero-risk rename. sb and wherestatement already say roughly what they are, so I'll leave them. The relation name string "TBL_BUCHUNGENTBL_POSITIONEN" stays as it is, because callers or bound controls probably rely on it.

Scoping needs a check. warengruppenIDs is declared in two sibling if blocks, exactly as tempVar was, so C# accepts it. kandidat and nummer live inside the foreach body, and naechsteNummer sits at method level, used in both the if and else branches. The same holds for positionenFilter and buchungsIDsSql. Before finishing I still need to confirm that none of the new names shadow or clash with a field, property or parameter of the class. That would either fail to compile or quietly change which variable is read. Every reference to each old name has to be replaced, including the concatenations into BuchungspositionenSql and BuchungenSql and the ds.Relations.Add calls.

Nothing outside these methods should need to change. These are locals, and the public signatures, SQL parameters (@BUCHUNGSTYPID, @DTVON, @DTBIS) and returned DataSet shapes stay identical. The comments already describe behaviour rather than variable names, so they remain accurate.

A test should pin down that behaviour is unchanged. getNext_Firmennummer should return the same value for an empty table (laenge zeros), for a table with gaps, and for a table where no candidate is free (empty string). The query builder should produce byte-identical SQL text for each combination of erledigte_ausblenden and an empty or non-empty pWarengruppen. The resulting DataSet should still carry one relation of that name, linking ID to BuchungsID.